Several members of AppHost and ThemeConfig have names that say nothing: ajqq(), ajox, ajpg, ajqm() and agit. Callers such as the themed-icon loader and the default icon size check are hard to read and easy to misuse. Give these members names that say what they are, and update every caller.

In this helper, LoadThemedIcon returns null if AppHost.ajqq() is null. Otherwise it uses that object to load a bitmap by name, passing ThemeConfig.agit as the useSVG flag. GetDefaultIconSize returns 24 when AppHost.ajox is true. From how callers use them, ajqq() is the image loader, agit is the dark-theme flag, and ajox probably means windows are present. I am renaming them to GetImageLoader(), IsDarkTheme and HasWindows. It is a pure rename, so the logic stays exactly as it is: the null guard, the useSVG value, and the 24 return. I am not trying to clarify the loader's opaque method name in the same pass.

The rename reaches across the codebase. ajpg becomes ControlToolkit, ajqm() becomes GetPlatformServices(), and every caller has to move with it, including CanvasBase, the settings panels, FileDialog and PelleRia. The stale comment in SettingsPanelBase that still mentions ajox needs a look too. A successful build is the main check, along with confirming that the icon size and theme behaviour are unchanged.